When a timecard upload is sent and the request fails on the network with no reply from the server, for example a reset connection, the upload is treated as a failure rather than being kept for a later retry. The wanted behaviour is that a timecard that got no response stays pending and is sent again on the next sync, the same way a 400 or 401 reply is already handled, so the worker's timecard is not lost.

Today, apart from the no-connection case, the timecard upload sets results.Status to Cached only when createTimecardResults.StatusCode is BadRequest or Unauthorized. Anything else counts as Success if Data carries a ProfileTimeEntryID above zero, and otherwise as Failure. When the request throws on the network, no HTTP status comes back, and the status code is probably left at 0. That case then falls through to Failure, and the sync loop treats it as a hard error instead of taking the Cached branch, which reports SyncResult.Offline and leaves the entry for a retry.

The smallest fix is to add a StatusCode of 0 as a third Cached condition next to 400 and 401, rather than catching exceptions somewhere else. The comment above the Cached check in the sync loop should also list "no reply". Clock-in and clock-out build their status the same way, so they need the same condition. A test should script a POST that throws HttpRequestException and assert three things: the submit returns Cached, the timecard is still in GetPendingTimecards, and a clock-in returns Cached too.